The test image helper can only draw a band in one colour, BandColor, so no UI test can check how TrackBar1, the colour-match tolerance, changes what gets found. We need a way to paint a band whose shade varies by column, for example a right part paler than the rest. Then a test can show that the default tolerance finds the whole band and a tight one finds only the dark part.

Today Band fills every pixel from left to right, between top(x) and bottom(x), with BandColor on the light ground. It saves the result as a PNG named bande.img in a new temp folder, so Mono's file dialog makes no thumbnail of it. Every band it makes is uniform. That means a tolerance test has nothing to tell apart: any setting loose enough to match BandColor finds the whole band. I want to add a per-column colour without breaking the existing callers. An optional Func(Of Integer, Color) fits the style of top and bottom, which are already per-column functions. Defaulting it to Nothing and falling back to BandColor leaves every current call as it is. Varying the colour by column, not by pixel, is enough for a split band and keeps the helper simple. While I'm in the summary I'll also say the thumbnail reason more plainly.

The test I have in mind draws a band from 100 to 540, rows 200 to 290. Right of column 320 it uses 90, 90, 110, which should be paler than BandColor by 50 in each channel. That still needs checking against BandColor's actual value. The test picks the band, sets TrackBar1, clicks Button3, and pins nbnoeud: 882 at 110 and 442 at 30.